The video capture form misbehaves on machines without a full set of capture hardware. With a webcam but no audio input, the form never opens a capture session, so video is unusable. Without any video device, clicking the frame-rate or video setup controls can crash. The video and audio checkboxes are greyed out whenever the device is merely turned off, not only when none exists. Frame-rate and sampling-rate choices fail to parse on systems whose locale uses a comma decimal separator. The capture device is not released when the form closes. All of these should work reliably.

At load, VideoCaptureForm_Load builds a DirectX.Capture.Capture from VideoInputDevices[0] and AudioInputDevices[0] inside a try block. As the comment there says, an empty list makes the index throw, the exception is swallowed, and capture stays null. So a machine with a camera but no microphone ends up with no capture object at all, even though video alone should work. I want to pass the first audio device only when the list has one, and null otherwise. Whether the Capture constructor accepts a null audio device still needs a look in the library, but that is the natural way to say "no audio". An empty video list still throws and leaves capture null, which stays deliberate.

Because capture can be null, every handler that dereferences it needs a guard. The frame-rate change handler already returns early on some condition, but it then sets capture.FrameRate, so I add a null check before the wait cursor is set. Otherwise the cursor would be left stuck and the catch would try to restore a rate on a null object. The video setup button loops over capture.PropertyPages, so it gets the same early return. The audio sampling-rate handler also touches capture; whether it is already guarded needs checking.

EnableVideoDevice and EnableAudioDevice currently tie the checkbox's Enabled state to bEnable. That means that once a device is switched off, the user cannot tick it back on. The checkbox should be enabled whenever a device of that kind exists, so I base it on VideoInputDevices.Count > 0 and AudioInputDevices.Count > 0. Checked, and the compressor and device combos, still follow bEnable. This is better than threading another parameter through the callers, because device availability is the real condition.

The rate combos hold text like "29.997 fps (NTSC)" or "22.05 kHz". Only the first space-separated part is fed to double.Parse, which uses the current culture. On a German locale "29.997" parses as 29997 and on a French locale it throws, so the handler does not set the intended rate. The item text always uses a dot, so parsing with CultureInfo.InvariantCulture is correct. Changing the item text per locale would be more work and would still be fragile.

On close, VideoCaptureForm_Closed only calls xpButtonStop_Click. The DirectShow graph and the device handle probably stay alive until finalization, which can keep the camera busy for other applications. I call CloseInterfaces and then dispose capture when it is not null, and set it to null. I need to confirm that CloseInterfaces tolerates a null capture or an already-stopped graph, since the stop click runs first.

Tests should cover these cases. With a video device but no audio device, the form loads, capture is non-null, and the audio checkbox is disabled. With no video device, the frame-rate change and the setup button do nothing and do not throw. With the thread culture set to de-DE, "29.997 fps" yields 29.997 and "22.05 kHz" yields 22050. After close, capture is null, and a new form can acquire the device again.